The Area wrapper names its constructor parameter and its local variable `Area`, the same as the class and as the Revit type it wraps. That makes the element-creation code harder to read and easy to misread as a type reference. It also carries a redundant cast when handing the element over. The sibling roof wrappers have the same naming habit. The code should follow normal C# casing for parameters and locals, and creation behaviour must stay exactly the same.

Right now the internal constructor takes `Autodesk.Revit.DB.Area Area` and passes it to `InitElement`. In the creation path, a local `var Area` holds either the traced element from `ElementBinder.GetElementFromTrace` or a fresh one from `doc.Create.NewArea(planView, UV(point.X, point.Y))`. It is then passed to `InternalSetElement` with an explicit `(Autodesk.Revit.DB.Area)` cast. The local is declared through `var` from `GetElementFromTrace<Autodesk.Revit.DB.Area>`, so it is already typed as that Area, and the cast does nothing. A capitalized local sharing the class's name and reading like a type is the real irritant.

I'll rename the parameter and its doc-comment `param` tag to `area`, rename the local to `area`, and drop the cast. I'm keeping the structure as it is, including the `catch { throw; }` and the duplicate creation in the else branch. I'm also keeping the comments that describe the traced element being replaced, because this is a pure naming cleanup and altering that flow is a separate decision. The same pass applies to the roof wrappers: `Roof` becomes `roof`, and `m_curves` becomes `footprintCurves`. In ExtrusionRoof, the duplicate `doc0`/`doc` lookup of the current document merges into one `doc`. The now-redundant casts on `NewExtrusionRoof` and `NewFootPrintRoof` go too, which only compiles if those calls already return the concrete roof types. No test should change behaviour. Existing placement tests, such as an area placed at a point in a plan view and rebound on re-run, should still pass unchanged.